The quiz window has no way to print anything. A user who finishes, or is partway through, a quiz wants a paper copy of it. That copy should show the quiz title, the date, and each question followed by its answer. The user should also be able to choose page setup and see which printer will be used. All of this should be reachable from the File menu once a quiz is open.

I am wiring a printer object into the quiz window and adding two File menu entries, Page Setup and Print Results. Print Results starts out disabled, like Restart. Both are enabled when a quiz loads. A status bar shows the printer name. The page handler lays out text lines, but on Mono text placed on a printer comes out in points while shapes follow hundredths of an inch. So when the sender is a PrintDocument under Mono, I switch the page unit to points and scale by 0.72, which makes the two agree. When the call is direct, as in a test, the graphics are left alone.

A test needs to prove the page handler draws the right content without a real printer. I open quiz 1 with three questions and render printDoc_PrintPage into a white 700 by 450 bitmap with margins at 25,25. I also check that the handler does not write c:\kansched_error.txt, which is probably where it logs caught exceptions. Then I count separate bands of dark pixels from top to bottom. The title, the date, and a question plus answer line for each of three questions should give exactly eight.